The shop needs to list its goods straight from the app config: one buy button per goods, in the order the config gives, each labelled with how many hints it grants. Today the goods are a JSON array of objects carrying id, hints and price, which is awkward to edit and needs a JSON parser just to be read. The goods should be written as a plain comma-separated list of id:hints pairs. A paid purchase should still add that goods' hints, and an unpaid one should still open the shop-failed dialog so the player can retry.

Right now `HintMgr.Goods` parses the "goods" app param as a JSON array with a default of "[]". `Buy` disables the main view and shows the loading hud itself, then calls `AY_Store.Buy`. In the callback it hides the hud and re-enables the view. When paid, it walks every goods node and calls `IncreaseHint` for the one whose id matches. When unpaid, it stores `BuyFailedGoodsId` and pops "ShopFailedDialog". The new shop dialog and its prefab builder both need to enumerate the goods by id to name the buttons, and the builder reads their hint count to label them. A JSON node list is clumsy for that, and price is not used anywhere here.

So I'll have `Goods` return a `Dictionary<string, int>` parsed from "id:hints,id:hints". I split on commas, then on colons, and skip any entry that doesn't have exactly two parts. Ids are trimmed and the count goes through `int.Parse`, so a non-numeric count throws rather than being skipped, and a repeated id keeps its last value. I also drop the "[]" default, so I still need to check what `AY_Data.GetString` returns when the key is missing before calling `Split` on it. The paid branch becomes a `TryGetValue`, which quietly grants nothing for an unknown id.

I'm moving the disable and loading-hud calls out of `Buy` into the caller, so the shop's button handler shows the hud before buying. Any other path into `Buy`, such as a retry from ShopFailedDialog, still needs a look so it shows the hud too. Tests should pin down that the shop builds one button per configured goods with its hint count, and that an unpaid purchase opens ShopFailedDialog and hides the hud.